Several test helpers each write their own silent WAV file by hand, with a header built byte by byte, and they disagree on format (mono 8 kHz 16-bit, stereo 44.1 kHz, mono 8-bit with non-silent bytes). We want one shared way to make test WAVs so the fixtures stay consistent and easier to maintain.

This file's makeWav writes a mono 16-bit 8 kHz WAV into m_strFolder. It builds the RIFF, fmt and data chunks with a BinaryWriter and fills 8000 * 2 * nSeconds zero bytes. The other test classes each carry a near-copy. Some use stereo 44.1 kHz. One writes 8-bit mono with a ramp of bytes rather than silence, even though silence is what these helpers are meant to produce. Four hand-rolled header writers are four places to get a chunk size wrong. I'll route every helper through MainFormFixture.makeWav, passing the full path and the length in seconds. Each helper keeps its own folder logic, such as the "partydj_" prefix in StartupTests, so call sites stay unchanged.

The doc comments should stop naming a sample rate and channel count, since the format now lives in one place. Callers may have depended on a particular rate or file size. Any test that checks duration or bytes needs a look, and the 8-bit case changes from a tone to silence. A test should confirm that the shared WAV decodes to nSeconds of audio.